When the external connection addin syncs a custom system's data container connections, some stale connections are never cleaned up. If none of a data type's recorded containers remains among the sources, its old containers are left in place. If a data type disappears from the sources entirely, its old containers are also left. Recorded connections should be removed whenever they no longer appear among the sources, so the system doesn't keep dangling links.

Today the difference computation builds the removal list for a data type only inside the branch where `differences.connectionsToKeep` contains that type. That branch strips the kept containers out of `currentDataTypeContainer`, and whatever is left goes into `connectionsToRemove`. If nothing of that type is kept, the branch is skipped, and even though `currentDataTypeContainer` still holds every recorded container, none of them gets marked for removal. The comment above the check even says removal is computed only when something is kept, and that is exactly the gap. I'll move the count check and the copy out of the `connectionsToKeep` branch, so the leftover list is recorded either way, and I'll update the comment.

That still covers only types that appear among the sources. Types present in `currentConnections` but missing from `sourceContainers` never enter this loop at all. So after the loop I'll walk `currentConnections`, skip keys that still exist in `sourceContainers`, and for the rest build a removal list from each `DataReference.Container`. I'll de-duplicate it, because several references can share a container. A test should cover three cases: recorded {A} with sources {C} of the same type, which should remove A; a recorded type absent from the sources, which should remove all its distinct containers once each; and the existing {A,B}→{B,C} case, which should still remove only A.